Image resources are never actually loaded. The load routine empties the image dictionary and stops, so images placed in the resource folder are unavailable to the UI. Separately, UI text loaded from more than one reader is wiped by each later load, so only the last source survives. Both should work as expected.

LoadImageResources only calls imageResourceDictionary.Clear() and does nothing more, so nothing in ImageResourceDirectory ever becomes available. I want it to enumerate the directory's files and register each image file by name through AddImageResource, the same way a single add is done elsewhere. Only files whose names end in png, bmp, jpg, jpeg or gif, matched without regard to case, should count; other files are skipped. If the directory does not exist, the dictionary stays cleared and the method returns without error. Directory.GetFiles is not recursive, so subfolders are ignored, which seems acceptable.

For text, LoadUITextResources(TextReader) clears uiTextDictionary on every call with a non-null reader, so merging several readers is impossible. I'll move the clear into LoadCurrentTextResource, the top-level entry point, so a full reload still starts clean while the reader overload accumulates. Callers of the overload elsewhere probably need a look, since they no longer get an implicit reset. Tests should check that a missing directory leaves an empty dictionary, that only matching extensions are loaded, and that two reader calls keep entries from both.